The instruments dialog treats a name as already listed whenever some listed name merely begins with it, ignoring letter case. Adding such a name is refused as a duplicate, and opening the dialog for it leaves the Name box empty. Only exact names should count.

Both checks in this form go through a_InstrumentsList.FindItemWithText: once to decide whether to pre-fill tbName with lastInstrument, and once in validation to reject a name as already in the list. That ListView call does a case-insensitive prefix search, not an equality test. So with "ES 12-26" in the list, the dialog opened for "ES" finds a match and does not pre-fill, and adding "ES" raises "The Instrument Name is already in the list…". The overload with includeSubItems and isPrefixSearch would still compare case-insensitively. Instead I walk Items, cast to ListViewItem through System.Linq, and compare item.Text with == for an exact, case-sensitive match. That fits how instruments are looked up by full name elsewhere.

Both call sites must use the same test so pre-filling and validation agree. An empty list simply yields no match. A test should add a name that is a prefix of an existing one and expect it to be accepted and pre-filled. A name equal to an existing one should still be rejected.